The tax calculation for an item sent as ENTRADATRIBUTACAO XML always applies the company's first registered taxation. It ignores the product, the operation and the CFOP on the item. Products set up with their own tax situations therefore get the wrong ICMS and other taxes.

The calculation should use the taxation of the item's situation. Among the operation's situations bound to the product, pick the highest-scoring one whose CFOPs include the item's CFOP or that lists no CFOP. If none matches, fall back to the operation's default situation. The CFOP should match whether or not it is written with a dot.

Today `Calculo` computes the unit value and the total (value times quantity plus freight, insurance and addition, minus discount). It then takes `New negTributacao().fnConsultaEmpresa(p_intEmpresa).FirstOrDefault`, so the rates come from whichever taxation the company happens to list first. If there is none, an empty `basTributacao` gives zero taxes. Nothing in the XML beyond the values influences the choice. The situation registry (SATBFIS_SITUACAO with its product and CFOP bindings, default flag and score) is never consulted, and that is the cause of the wrong rates.

I will read OPERACAO, CODIGOPRODUTO and CFOP from the root. I'll keep only the digits of the CFOP, so "1.102" and "1102" compare equal. Rather than writing new SQL, I'll go through `negSituacao.fnCriarInstancia(p_intEmpresa, p_strUsuario)`. Its `fnConsultaProdutoExtendido` already returns the situations of an operation bound to a product, with their `Cfops` and `Pontuacao`, and `fnConsultaPadraoExtendido` gives the operation's default. That keeps the selection rule in one place with the existing situation logic.

The filter keeps situations whose `Cfops` is empty or whose comma-separated list, with dots stripped, contains the item's CFOP. I then order by `Pontuacao` descending and take the first. The taxation is the company's one whose `Id_tributacao` equals the chosen situation's. The existing fallback to an empty `basTributacao` stays, so a situation pointing at a missing taxation still gives zero taxes. Whether `fnConsultaPadraoExtendido` can return nothing when an operation has no default still needs a look, since the taxation lookup reads `objSituacao.Id_tributacao` directly.

The summary comment on the class also has to describe the new rule instead of "the company's first taxation".

The test should pin down the three branches with rates that are easy to tell apart. I'll use ICMS 12, 18 and 7 percent on an item of 2.5 times 10, which is 25.00. Situation 1 is the default (score 0, no CFOP, tied to taxation 12). Situation 2 has score 5, CFOP 1102 and taxation 18. Situation 3 has score 1, no CFOP and taxation 7. Situations 2 and 3 are bound to product 000123.

Product 000123 with CFOP "1.102" must give 4.50. That checks both the dot normalization and that the higher score wins over the CFOP-less situation. The same product with CFOP 5949 must give 1.75, because only the catch-all situation applies. An unbound product 000999 must fall back to the default and give 3.00. I'll parse VALORICMS with the invariant culture, since the output is written that way.